Several GUI tests each repeat the same three option settings: the output folder "out", a 22050 Hz sample rate and mono channels. Test setup should say once that the tools write WAV output in the same format Wav() produces, so these tests stop drifting apart.

Right now each of these tests calls gui.SetOption three times. It sets General/DestinationPath to gui.Folder("out"), Converter/Samplerate to "22050" and Converter/Channels to "1", and only then builds its input with gui.Wav. The splitter test, the cut test and the tone test in another test file all copy that block. The values only make sense together with what Wav() writes, and that link is never stated anywhere. So I'm moving the three calls into one Gui helper, OutputAsWav, next to Wav(). I'm also fixing Wav()'s doc comment so it says 22050 Hz mono 16-bit, which makes the pairing visible.

A shared helper is better than a constructor default. Not every test may want output forced to "out". Meanwhile the options-file path is built inline in Funs.GetOption and again in frmOptions. I'm pulling it into one Funs.OptionsFile property so the load and save code reads a single path.

The test behaviour itself must stay the same: the same folder and the same converter settings before the Drop and Start calls. The existing assertions on a_cut.wav and the split parts should pass as they are.